Starting a daily challenge does not load the mission that challenge refers to: it picks a mission from the challenge's position in the list, and the info text comes from the challenge's own description. The intro text and texture can then disagree with the mission actually being played. Each challenge should run its mission and show that mission's info.

Today, when bDailyChallenge is set, the game view calls pHero.setMissionData(index % CALVILIO_MissionData.Count) and takes MissionInfo from pHero.pCALVILIO_DailyChallenge[index].sDescription. The mission is therefore chosen by the slot number, not by the challenge entry's nMissionIndex. The texture still comes from pMissionData, so the picture, the description and the real mission can disagree. This matters more now that isAIplayerAvailable looks at pMissionData.nMissionType == 2: if the wrong mission is loaded, the robber may or may not appear.

I will choose the mission index with a single ternary: nMissionIndex for a daily challenge, plain index otherwise. MissionInfo will always come from pMissionData.sMissionInfo. nDailyChallengeCurIndex still stores the challenge slot and not the mission index, because that is probably what challenge completion keys on. A test should use a challenge whose nMissionIndex differs from index modulo the mission count. It should check that this mission loads, that MissionInfo and the texture name match it, and that nDailyChallengeCurIndex equals the slot.